In the withholding calculator's entry routine, the local debug logger is named `Myd`, which is cryptic and hard to read. It should have a descriptive name so the purpose of that variable is obvious wherever it is used. Behaviour must stay exactly the same.

The routine builds a `Library.Debug` from `debugFileName` and stores it in a local called `Myd`. That local is then used in three places. It is passed as the last argument to `CalcWithholding`, it has `Exception(e.Message)` called on it in the catch block, and it has `EndOfData()` called on it once at the end. The name gives no hint that this is the debug log, which makes the error path harder to follow. I'm renaming it to `MyDebug`, which says what it is and stays close to the existing capitalised-local style here (`WithholdingTax`, `TableName`).

This is a purely local rename, so I only need to change the declaration and those three uses in the same method. The parameter name inside `CalcWithholding` is its own concern and I'm leaving it alone. Nothing about the order of calls or the messages changes. No new test is needed. The code should still compile, and an existing run should still produce the same debug file output, including the exception line and the end-of-data marker.